The download requests built by the whitelist syncer fill in fields with cryptic names such as `el`, `a`, `B` and `em`. Anyone reading or extending the upload and download code cannot tell which value is the URL, the HTTP method, the content type or the body. The request type should expose those four values under descriptive names, and the syncer should use them. Callers that cannot easily use event syntax also need plain methods on the syncer to subscribe to, and unsubscribe from, its whitelist-sync and scenario-download notifications.

Today the syncer sets up its queued downloads by writing straight into the request's opaque fields. The first whitelist request puts the config start marker plus the device string into `Request.el`. The scenario and material items put their titles into the same field. `WriteToItem` sets `el` to the config end marker and fills `a` and `B` from `StringTable.GetText226()` and `GetText227()`. It then creates a `MemoryStream` in `em` and wraps that stream in a `Simbox.Crypt` encryptor for the XML writer. From usage, `el` is the address or path, `a` the method, `B` the content type and `em` the body stream. Nothing in this file says so, though.

The request type's members are being given the names `Url`, `Method`, `ContentType` and `Body`, probably in the file that defines `DownloadQueue.QueuedDownload`. This file has to follow, or it will not compile. I could keep the old names as aliases on the request type, but that would leave two spellings of each value in circulation. A straight rename keeps each value in one place. Every assignment keeps its value, and `Body` is still the stream handed to `Crypt`, so the bytes written should not change. I still need to check that nothing else in the project reads the old names.

The event side is a separate need. The syncer already has custom event accessors that loop until the stored delegate matches the one they read back. I will add public add and remove methods that forward to those accessors. Two overloads take a `WhitelistSyncHandler` and go through `WhitelistSynced`. The other two take a `FileDownloadHandler` and go through `DownloadScenario`. Going through the existing accessors keeps their behaviour: removing a handler that was never added does nothing, and adding the same handler twice subscribes it twice.

A test should build an item with `WriteToItem`. It should check that `Url` equals the config end marker, that `Method` and `ContentType` match the string-table values, and that `Body` is a non-empty stream that decrypts through `Crypt` back to XML. Another test should register a handler of each kind through the new methods, trigger the event and see it called. It should then unregister the handler and confirm it is no longer called.